The lights upgrade pickup does not reach the other players in multiplayer. The server knows the upgrade was picked up, but clients never run `RpcPickUpUpgrade` on `LightsUpgradeBehavior`, so the pickup visuals and state stay stuck on their side. The server needs a working way to broadcast this pickup to every client, as it already should for the other upgrade pickups, so that all players stay in sync.

`LightsUpgradeBehavior` derives from `UpgradePickupBehavior` and has a client-side `RpcPickUpUpgrade` method. Nothing links that method to the networking layer. The class has no RPC hash, no registered delegate, and no server-side sender, so the method can only run locally. I will add the static pieces by hand. One is a `kRpcRpcPickUpUpgrade` id. Another is an invoke handler that casts the behaviour and calls `RpcPickUpUpgrade`, and that logs an error if it is hit without an active client. There is also a `CallRpcPickUpUpgrade` sender that refuses to run unless `NetworkServer` is active. It writes the message header, the hash and the `netId`, then sends on channel 0. Last, a static constructor registers the delegate and the behaviour with `NetworkCRC`.

The same treatment has to go to the sibling pickups, including Ln2, Laser, HazardousFuel and Harpoon, and to other RPC owners such as the trash crab and the elixir. Each needs its own distinct hash constant, because the cast in each handler is type-specific. Registering one shared handler in the base class would not do that, which is why I keep the handlers per class. The RPC takes no arguments, so the reader stays unused. A test should check that calling the sender on a client only logs an error, and that the registered id dispatches to the right subclass.